The service's entry point never starts the registry-driven SmartInspect tracing, so nothing is logged from the moment the process begins. Tracing should start before anything else, record that the service is starting, and be shut down last on Ctrl+C or SIGTERM, so every later step gets logged.

Today Main builds a stack of stop actions, prints that PriviTro is running and then waits on UnixSignal for SIGINT or SIGTERM. It never touches the tracing class. Its logs are opened by the static constructor, which reads the registry settings, so unless something references the class first, no log is open. The class now sits in the Trace namespace and exposes Default as an alias for the Controller session. So I import Trace and Gurock.SmartInspect and write one Level.Message entry to Tracing.Default right at the start of Main. That forces the static constructor to run before any other work.

I push Tracing.Dispose onto the stops stack right away. Because the stack unwinds in reverse order, tracing is disposed last and stays open while every other stop still runs. I still need to check that Dispose does not throw when no log connection is open. A start-up test can't easily cover this; the tracing tests work on the registry and the logs themselves.